When a notification is tapped while a chat conversation opened from an earlier push is on screen, the app does not reliably go to the page the new notification names. For example, a to-do push tapped over a conversation should show the to-dos list, just as it does from anywhere else. Users expect every tapped notification to take them to its own page, whatever is currently displayed. The notification test should also cover this case.

The existing test sends a to-do push (category M2), taps it and expects the TasksListPage. It then sends a chat push (category M45, notificationIdentifier P501), taps it and expects the ChatPage for Anna Clark, and finally presses back to reach the DashboardPage. It never taps a notification while the chat page is already showing, so that path is untested. The likely weak spot is the navigation handling for a tapped notification when the current page is a conversation opened from a push. That handling probably treats the chat page as a special case, for example by keeping it on top or ignoring the new target. I need to look at the notification tap handler in the app code and make it navigate to the target named by the new notification's category whatever page is current.

For the test, I am pulling the two push commands into string constants with the notification ID left off the end, so each push can be repeated with IDs 7 to 10 without copying long strings. After notification 8 opens the chat, I send and tap notification 9 (to-dos) and assert that the TasksListPage is shown in that step. I then tap notification 10 (the chat again), so the final back still ends on the DashboardPage. This also checks that back from a push-opened chat keeps working after the navigation stack has changed in between.